The bar chart component has a private constant for the height of its axis text labels, and its name is an unclear transliteration that readers of the code do not understand. It should have a plain English name that says it is the label height, so anyone maintaining the chart's axis drawing can see what the value controls. Rendering must stay exactly as it is.

In `BarChart_GPC`, a private float constant set to 80 is used as the height of every `GUI.Label` rect that draws the axis text. It appears in the y-axis loop over `_ydataList`, in the numeric y-axis loop driven by `_ySegment` and `_yValueSpace`, and in the x-axis loop over `_xdataList`. In that last loop it is used twice: as the rect height, and subtracted from `_areaHeight` to set the label's vertical position. The name `_wenziHeight` says nothing about this role, and the other fields in the class use English names such as `_square` and `_isBox`.

I'm going to rename it to `_labelHeight`. It is a `private const`, so every reference is inside this class, and a rename here cannot break other files. I'm keeping it a constant with the same value. I'm not splitting it into separate x and y heights, and I'm not making it a public field like `_square`. Either of those would widen the change beyond a readability fix, and an inspector-editable value could end up changing layout per instance without anyone meaning to.

Every use has to switch over, including both uses in the x-axis rect. Any leftover old reference would be a compile error, so a miss can't slip through unnoticed. The other literals in these rects (20, 10, 30, 45) stay as they are. To check the result, confirm the project compiles and that the axis labels draw at the same positions and sizes as before, since the value is unchanged.